Many headless tests open a project and then wait for a placed model, each with its own copy of the wait. The copies have drifted. Some also wait for the model to be linked, some wait only for colliders, and some wait only for the link. Tests can therefore start on a half-loaded model. Every such test should wait for one complete, consistent ready state.

In the automation generation tests, both setups resolve IProjectObjectManager, declare a null IProjectObject, and call HeadlessPlayer.RunUntil with a limit of 1000 and a step of 10. They wait until TryGetProjectObject succeeds and ColliderToRenderer has entries, and they do not check ModelLinker. The zone and scene tool tests also check ModelLinker. The inspector tests check ModelLinker but not colliders. These gaps are the drift. A test that later selects the model or reads its data could run against a model that is not yet linked. Fixing each copy in place would keep the copies able to drift again. So I'll put a single wait next to WaitForMap in ProgramRun that checks all three conditions with the same 1000/10 bounds and returns the object.

Each call site then becomes a single assignment. The wall test still compares wall.Data with the automation instances. The tower test still goes on to the automations menu. Some tests also call WaitForMap, and they keep doing so after the model wait, except the inspector XR test, which calls it before; I'll leave that order as it is. For the automation tests, the condition becomes stricter, because it now requires ModelLinker as well, so the timing limit should be watched. What the tests must pin down is that the returned object is non-null, linked, and has colliders before any test step uses it.